Assigning a new category list to MItemCategories replaces the underlying proxy list. After that, the getter still returns the previously cached wrapper, so reads show stale categories. Once a list is set, reading the property back should return that same list.

Right now the MItemCategories getter caches a CATMItemCategoryList wrapper in manufacturerItemCategories. The setter only writes value.CatManufacturerItemCategoryList into CatManufacturerOrganization.MItemCategories and never touches the cache. The summary comment even says this outright: a cached wrapper keeps the old list. So after one read followed by a set, every later read returns a wrapper around a list the organization no longer holds. Edits made through that wrapper probably go to the detached list.

The simplest fix is to store value in the cache right after the proxy assignment. The getter then hands back the exact object the caller passed in. I could clear the cache instead and let the getter rebuild it, but that returns a different instance from the one the caller set, which is surprising. The proxy assignment stays first, so a null value still throws before the cache changes. I'll also update the doc comment. A test should read the property, set a new list, and check that the next read returns that same instance. A second test should check that setting null throws and leaves the cache unchanged.